When the tool can't delete a directory right away and falls back to scheduling its removal at reboot, the directory usually survives the reboot. The call reports success, so the log says deletion was queued, but Windows only removes directories that are empty, and anything still inside blocks the removal. Scheduled directory deletion should actually clear the whole tree at the next boot, including nested subfolders. Symbolic links and junctions inside the tree should be removed as links without their targets being touched. If any item can't be queued, the tool should report failure rather than success.

Right now both reboot-fallback paths call MoveFileEx with a null target and MOVEFILE_DELAY_UNTIL_REBOOT directly on the directory. One path uses the temp-renamed name sTempFileName and the other uses sFullDirectoryPath. The code comment already notes that a true return only means the request was queued. Windows processes these pending operations at boot, and removing a non-empty directory fails, so queuing only the top folder does nothing when it still holds files. That is the usual case here, because we only fall back to reboot deletion after the immediate delete has failed.

The fix is to queue the contents before the directory itself. Pending operations run in the order they were registered, so I walk the tree with Directory.GetFiles and GetDirectories, recurse into each subdirectory that is not a reparse point, and queue that subdirectory after its children. The parent is queued last, at the call site. I chain the helper in front of the existing MoveFileEx with &&. If queuing the contents fails, the parent isn't queued and bRVal stays false, which fits the requirement to report failure. Inside the helper I write `MoveFileEx(...) && bOk` with the call first, so a single failure doesn't short-circuit the remaining items and everything possible still gets queued.

Reparse points need care. A junction or symlink to a directory would otherwise be followed, and queuing its target's contents would delete data outside the tree. So I check FileAttributes.ReparsePoint and skip recursion for those, but still queue the link itself, since removing the link is wanted. GetFiles and GetDirectories can throw, for example on access denied. Both call sites are wrapped in a try block, so that probably ends up in the existing catch, but it's worth checking. A test should build a nested tree containing a junction and verify that the pending-rename entries list children before parents, include the link but nothing beneath it, and that a failure to queue anything yields false.